Converting a protocol connection's certificate check mode to the SDK's certificate check mode is written out a second time. It repeats the mapping already used for certificate verify modes. The two can drift apart, so protocol connections should get exactly the same certificate handling as the general setting.

Today ToSdkProtocolCertMode has its own switch. It sends CertCheckModeNever to NeverConnectUntrusted and CertCheckModeNone to NoVerification, and anything else falls to WarnUntrusted. Just above it, ToSdkCertificateMode does the same job for CertificateVerifyMode and also ends in a WarnUntrusted default. I understand the two enums carry the same values, so I will cast the protocol mode to CertificateVerifyMode and call ToSdkCertificateMode. That keeps one source of truth. The other option is to keep both switches and copy every future edit into each, which is exactly what lets them drift. I will add a comment noting the shared values, because the cast depends on that.

The risk is that the cast trusts the numeric values. I still need to check both enum definitions so that Never, None and the warn case line up member by member. A value that does not match would fall to whatever default ToSdkCertificateMode uses. A test should walk every ProtocolConnectionCertCheckMode value and assert that the result equals ToSdkCertificateMode of the matching CertificateVerifyMode, and that Never and None still give NeverConnectUntrusted and NoVerification.